The bool handling in the numeric item control converts its input in two places, but the local holding the converted value is called `v` in one place and `bVal` in the other. Give both the same descriptive name so the two paths read alike and are easier to maintain, with no change in behaviour.

The control treats `IJetDataItem<bool>` specially in two spots. One is the validity check, which turns the incoming value into a bool with `Convert.ChangeType` and returns the negation of `IsValidValue`. The other is the setter, which does the same conversion, so that for example a 1 coming from the remoting server becomes true, and then assigns it to `Value`. Each path keeps the converted bool in a local, named `v` in the check and `bVal` in the setter. Neither name matches the other or says much, and the two blocks are conceptually the same step.

I'm renaming both locals to `boolValue`. Each is scoped to its own block, so using the same name can't clash or shadow anything. The conversion, the casts and the return logic stay exactly as they are. Only the identifier changes, so nothing else in the file needs to change. Existing tests on bool validation and assignment, such as 1 converting to true, should still pass without changes.